Job start messages reach the event log at the wrong verbosity. Jobs started on demand, or through this service's start path, write a "Starting job" entry at the normal log level. The scheduler writes the same entry only at the most verbose level. Normal-level jobs therefore clutter the event log, and the two start paths behave differently. Start entries should appear only at the most verbose level, on every path.

This file has three places that start a job: two on-demand methods that return a result object, and one void start method. Each one logs "Starting job on demand: " or "Starting job: " when job.Job.LogLevel equals eJobLogLevel.Normal. The timer-driven start and the per-step execution statistics gate their logging on the top verbosity level instead. The log level enum's top value is now Full in those places. So a job configured for normal logging gets a start entry only when it is triggered here, and that inconsistency is the bug. I'll change the three comparisons to eJobLogLevel.Full so they match the other paths. I'll keep an equality check rather than an ordering comparison, because I don't want to rely on how the enum members are ordered.

While I'm here I'll drop the usings for Marshal.Notification.Client, Marshal.Repository.Compression and Marshal.Core. I still need to confirm that nothing else in the file depends on them. A test should run a Normal-level job through both on-demand methods and the direct start path and check that no start entry is written. It should also check that a Full-level job does get one.